When one of these responses arrives and its repeated-field property is still null, such as item_list on QUERY_TRAIN_FEED_RSP, motion_list on QueryMotionListRsp or vec on RANKING_QUERY_RSP, every entry on the wire is read but then lost. The deserialized message ends up with a null or empty list. These lists should come back holding every entry that was sent.

Right now each repeated-field case reads the property into a local list. If the property is null, it builds a new List and then runs the do/while loop to fill it, reading consecutive entries as long as TryReadFieldHeader keeps matching the captured field number. The problem is that a list created this way is never stored back on the instance. Only the local variable holds the entries, so they disappear once the case ends. The same thing happens for a message built right inside the case by the instance == null branch, since it starts with a null list.

My fix is to assign the list back to the property straight after the null check, before the loop runs. Because it is already in place before the first entry is read, a later run of the same field number that comes back through the switch finds the list already set and adds to it, instead of starting over. When the property already holds a list, the assignment only stores the same reference again, so nothing is lost. The same fix is needed in the matching readers in the other serializers. A test should deserialize a message with the list initially null and check that the count is right, including when a field's entries are split up by other fields in between.